The raid-boss gacha result screen is hard to read because of confusing names. The static field on `LibraryScene.LibraryScript` that picks the library page to open is misspelled as `viewIngPage`. The loop that builds the prize list calls each received prize `order`, which suggests something unrelated. I want these names to say what they hold, both on this screen and wherever the same field or similar unclear names appear elsewhere. Nothing should change for the player. The "確認" buttons must still open the Library scene on the ranking page, and every prize row must look exactly as it does now.

The result screen has a button, GachaResult_ButtonKakunin. Its click handler assigns the string "ranking" to the static `LibraryScene.LibraryScript.viewIngPage` and then calls `ChangeSceneWithBlackOut("LibraryScene","Library")`. Further down, a foreach walks `UserData.receivedRaidBossGacha` as `RaidBoss.RaidBossPrizeSettingBase` items, each bound to a variable named `order`, and switches on its `type`. In the Gold branch, the title shows `goldSecond`. The amount is `beforPPS * goldSecond`. The icon tier is chosen by `goldSecond >= 300` for Icon_Gold3, `>= 180` for Icon_Gold2, and Icon_Gold1 otherwise. In the booster branch, `boosterTarget == 0` means all normal characters. Any other value is a girl id: it may be shifted to pick the icon, while the label text uses the unshifted `boosterTarget` through `GirlSetting.GetRealGirlData`, plus `boosterEffective`.

None of this is wrong in behaviour. The problem is only that the names mislead. The odd capital I in `viewIngPage` looks like a typo for "viewing", and every caller has to repeat it. `order` describes nothing about a raid-boss prize and makes the switch read as if it dispatches on some kind of order. I'll rename the field to the plain spelling and the loop variable to `prize`, which matches the element type and sits naturally next to the existing `newPrize` GameObject.

A static field rename touches every site that uses it, so I can't do this file alone. The declaration in LibraryScript has to change, along with whatever code there reads the value to pick the page; that still needs a look. The other raid-boss screen's Gacha_ButtonKakunin handler and TopScene's PowerUp_Kakunin handler assign the same field and must switch to the new name. I also want to search the rest of the project for any remaining `viewIngPage` references, because a missed one is a compile error.

I considered keeping the old name as an alias property that forwards to the new field, so callers could move over gradually. It isn't worth it. The field is internal to this game, not a published API, and every caller is in the same project. A one-shot rename is simpler and leaves no second name to drift.

While I'm at it, I'll clean up a few other names of the same kind in neighbouring scenes, since they cause the same reading problem. In the shop, `eXgirlData` becomes `exGirlData`. In TopScene, `SetSingleListImage`'s parameter becomes `listNumber`, because it indexes `girlDataCache` by row rather than holding a girl number. In the raid-boss item screen, `hoge1` and `hoge2` become names tied to items 1 and 4. All of these are local renames with no behaviour impact.

For edge cases, the string "ranking" must stay exactly as it is, because the library side probably compares against it. Inside the loop, `prize` must not shadow anything already in scope; `newPrize`, `position`, `i` and `girlId` are distinct, but the full method needs checking. Testing is mostly a clean compile plus a quick manual pass. From each of the three Kakunin buttons, I should land on the library's ranking page. Gold rows at 300 seconds, 180 seconds and below 180 should show the right icon tiers and amounts. A booster row with target 0 should show "通常キャラ全員". A booster row for a specific girl should show her name and percentage as before.